The level pack counts unlocked levels without looking at the chosen difficulty, so it counts the same levels for easy, normal and hard. Each difficulty should keep its own unlocks, and the pack's count should match the difficulty currently selected.

Right now Start in LevelPack forces "level1" to 1 so that level 1 is always unlocked. It then loops i from 1 to levels and counts every "level"+i key that is set to 1. None of these keys carry a difficulty. The other scripts now treat difficulty as a prefix: scene names like "elevel6" and "hlevel1", and prefs like "elevel6_ad". So the unlock keys the rest of the game probably writes are prefixed with LevelLoader.diff, and this count no longer lines up with them.

The fix is to put LevelLoader.diff in front of both the forced level-1 key and the key read in the loop. I'm not adding a separate per-difficulty store, because the existing prefix scheme already does this job. Normal difficulty appears to use an empty prefix, so its keys stay "level"+i as before. The "levels" total stays unprefixed.

I still need to check that whatever writes the unlock keys when a level is won uses the same prefix. Each pack also has to be rebuilt when the difficulty changes. A test should switch to "e" and "h" with different unlocks and check that each pack's count only covers its own difficulty, with level 1 counted every time.